The movement code in the player controller is hard to read. Every tilt, on-screen button and W/A/S/D branch stores the difference between the unit velocity and the unit push direction in a Vector3 local called `magnitude`, so each branch reads `magnitude.magnitude` when taking its length. That name suggests a scalar and hides what the vector is, which the comment above the tilt branch calls the gap between velocity and push. I want the local renamed so it matches that comment, with no change to how the ball moves.

Each movement branch in PlayerControl does the same thing. It subtracts or adds the flattened camera or force direction, normalised, from the normalised rigidbody velocity. It then takes the length of that vector and floors it at 1 to get velocityToSpeed, which scales the force passed to AddForce. There are nine copies of this: one for tilt, four for buttonUp, buttonLeft, buttonRight and buttonDown, and four for the W, A, D and S keys. In every copy the intermediate Vector3 is called `magnitude`, so the next line reads `magnitude.magnitude`.

The problem is only the name. A variable called magnitude sounds like a float, and calling `.magnitude` on it reads like a typo. The comment in the tilt branch already describes the quantity as the gap between unit velocity and unit push, running from 0 to 2. The comment in the A branch uses the same word when it explains why velocity plus right is the gap for a push along minus right. Renaming the local to `gap` makes the code say what the comments say, and makes the length read as gap.magnitude.

The repetition is tempting to fix as well. A small helper that takes the push direction and returns velocityToSpeed would remove the nine near-identical pairs of lines. I am not doing that now. The branches differ in subtle ways: some add and some subtract, some multiply by vAxis or hAxis, and some negate the force. Folding them together risks a sign slip in a change meant to be purely cosmetic. A rename keeps every expression character-for-character the same apart from the identifier, so the change is easy to review. Existing quirks in individual branches stay exactly as they are, and should be looked at separately if needed.

Scope is the main thing to check. Each local is declared inside its own if block, so the nine gap variables do not clash with each other. C# rejects a local in a nested block that shares a name with a local in an enclosing scope of the same method, so I still need to check that nothing named gap is declared higher up in the method. It probably is not, but the compiler will say so if it is. A field named gap would only be shadowed, not an error, so that is worth a quick look too. Nothing outside these blocks used the old local, and no other file needs to change.

The rest of the logic is left alone. The ternary that floors the length at 1 stays the same, and so do the Time.deltaTime and speed factors. The tiltControl flag in the tilt branch is untouched, as is the hAxis assignment. When the ball is at rest, velocity.normalized is the zero vector, so the gap has the length of the unit push, which is 1. That matches the comment and is unaffected by the rename.

A test here should check that behaviour is identical, not that anything new happens. The useful thing to pin down is velocityToSpeed for a few fixed cases. It should be 2 when the velocity is exactly opposite the push, about 1.41 when perpendicular, and 1 when the velocity is in the same direction or the body is at rest. Checking this for at least one subtracting branch such as W, and one adding branch such as S, confirms that the sign conventions came through the rename unchanged.